Icon loading across the UI passes the icon kind to SetIconSprite through several unrelated enums, such as ResourceRequest.Desc.Type, UtilLoadIcon.IconKind and IconInfo.IconCategory. The user search grid item should request its leader unit icon using the same present-code value that other screens now pass, so every caller agrees on one scheme.

UserSearchGridItem sets its initial icon by passing ResourceRequest.Desc.Type.UNIT and the leader's unit id to m_LoadIcon.SetIconSprite. Other callers pass their own enums, like UtilLoadIcon.IconKind.UNIT and IconInfo.IconCategory.ITEM, and trade-in code fills cd fields from yet other sources. Sibling items are moving to an integer code cast from OokamiConst.ePresentCd, with Unit, Item and Core entries. If that is becoming the canonical parameter for SetIconSprite, the ResourceRequest enum here is probably out of step with it and may no longer compile or map to the right category.

I only change this one argument to (int)OokamiConst.ePresentCd.Unit and keep m_Param.m_LeaderUnitId as the id. I am not adding a translation layer from the old enums, because other callers are switching to the same cast. I still need to check SetIconSprite's current signature and that ePresentCd.Unit gives the unit icon path. A test should confirm that the search result shows the leader unit's icon, not an item icon.